When a character takes several hits in a row, the hurt animation can end too early. The timer from an earlier hit turns "Anim" off while a later hit is still meant to be showing. The animation should stay on until the most recent hit's damage time has passed.

Right now every hit starts the wait coroutine. It waits damageTime and then unconditionally sets the animator's "Anim" bool to false. Because each hit runs its own copy, the first hit's timer fires while a second hit is only part-way through its window. That cuts the second hit's animation short. I could stop the running coroutine before starting a new one, but that means keeping a handle and changing every caller that starts wait. Keeping a count inside wait is smaller and self-contained.

So I'll add a counter, hitsHeld. Each call increments it before yielding, decrements it after, and clears "Anim" only when it drops to zero. The counter is left too high if the object is disabled mid-wait, since its coroutines stop before decrementing. That probably needs a look. A test should land two hits less than damageTime apart and check that "Anim" stays true until damageTime after the second hit.